The test suites each carry their own private copy of the same small helper that reads where a body sits on screen. GameTests and EndTests both define an identical one, and any new test class that needs a body's position has to paste it again. That duplication is a maintenance hazard: if the way we read a body's screen position ever changes, every copy has to be found and fixed. I want a single shared way for tests to ask where a body is, next to the other test-driving helpers, with no change to what any test checks.

Right now GameTests has a static method `at(Body b)` that returns `b.transform.position` as a Vector2. EndTests has a byte-for-byte copy of it, used by its `shoot` and `fromSun` helpers. Both classes already lean on the static `Play` class for everything else: `Play.waiting()`, `Play.bodies()`, `Play.run(...)`, `Play.startLevel(...)`. The position lookup is the odd one out, and it lives in each test class only because it was written there first.

The need is simply to have one definition. `Play` is the natural home. It already has `bodies()`, which finds every Body not named with a "Fab" suffix, and `waiting()`, which picks the player's planet that is not yet active. A helper that answers "where is this body in screen pixels" fits right beside those. I'll add a public static `at(Body)` to `Play` with a short summary comment saying it gives the position in screen pixels, and delete the private copies.

I could instead make a shared base class for the test classes and put the helper there, but that adds inheritance just to share one line. And `Play` is already the single place the tests drive the game from. Another option is an extension method on Body. That would read nicely as `planet.at()`, but it would scatter test helpers across two styles. Keeping it as `Play.at` matches how every other helper is called.

The body of the helper stays exactly the same, so behaviour does not change. It still converts the transform's Vector3 position to a Vector2 implicitly, dropping z. Any test that compares exact positions keeps passing for the same reason it did before. Those are the ones checking that a retry deals the same planet, or that the simulation holds a planet still while waiting. Nothing about equality or rounding shifts. One thing to watch is name clashes. Once the local `at` is gone, every bare `at(...)` call in GameTests must become `Play.at(...)` or the file won't compile. The same goes for EndTests. I need to catch them all, including ones buried in string concatenation like the touch command in the black hole test, and in compound declarations such as `sun` and `p` on one line.

So the edits are: add the helper to `Play`, remove the private `at` from GameTests and EndTests, and requalify every call site. Other test files may have their own copies too, and I should search the test project for any remaining local `at` definitions and point them at `Play.at` as well. No production code changes.

For verification there is no new behaviour to pin down. The existing tests are the check. The planet should still fly opposite to the drag, the path should still bend, and retry should still deal the same planet. Pause should still leave the planet in range of the sun after a shot. All of these run through the shared helper now. If they pass unchanged, the refactor kept its promise. A dedicated test for a one-line accessor would add little beyond what these already exercise.